The update channel and the crash-report channel each carry an internal overload that reads metadata from any assembly handed in. It exists only so that one test class can build throwaway dynamic assemblies with Reflection.Emit. Because of it, crash-report diagnostics also depend on the updates namespace just to read a metadata value. I want each channel to read only its own build's metadata, with no link between the two, and the Emit-based tests to go. That shrinks the internal surface and keeps diagnostics independent of update code, while the feed and endpoint behave exactly as they do now.

Today `UpdateChannel.Feed` delegates to `FeedOf(Assembly)`. `CrashReportChannel.Endpoint` delegates to `EndpointOf(Assembly)`, which reads its three keys through `UpdateChannel.Metadata(key, assembly)`. That `Metadata` is internal and falls back to the updates assembly when no assembly is passed. In `TalkSideJoinsTests`, a `BuiltWith` helper defines a dynamic assembly carrying `AssemblyMetadataAttribute` pairs and feeds it to `FeedOf` and `EndpointOf`. So the assembly parameter and the cross-namespace call exist only to serve that helper. They also tie Diagnostics to Updates for nothing more than a three-line attribute lookup.

I considered moving the shared reader into some neutral helper that both channels call. For one `GetCustomAttributes<AssemblyMetadataAttribute>()` plus `FirstOrDefault` by key, that adds a shared dependency where none is needed. Instead, `UpdateChannel.Metadata` becomes private and drops its assembly argument. `CrashReportChannel` gets its own private reader over `typeof(CrashReportChannel).Assembly`, with the same first-match-wins and null-when-absent rules. `Feed` then folds `FeedOf` back in: an absolute URI that `UpdateManifest.IsAllowedUrl` accepts with `AllowLoopback`, otherwise null. `Endpoint` calls `CrashReportEndpoint.Create` with the three metadata values. With that, the `Updates` using in the diagnostics file goes away.

The behaviour has to stay identical for the shipped build. A missing key still gives null. A relative or disallowed feed URL still gives null. `CrashReportEndpoint.Create` still decides whether the three values form an endpoint, including its token-length rule. The reads target the same assemblies as before, because each channel reads the same `typeof(...).Assembly` it passed before. I should also grep for any other caller of `Metadata` with an assembly, or of `FeedOf` and `EndpointOf`, since making these private or removing them breaks such callers. I should also check whether an `InternalsVisibleTo` was kept only for these.

On the test side, the two facts and `BuiltWith` go. So do the `System.Reflection`, `System.Reflection.Emit`, `Core.Diagnostics`, `Infrastructure.Diagnostics` and `Infrastructure.Updates` usings, and the class summary stops mentioning the update feed and the crash-report server. The metadata-to-feed and metadata-to-endpoint mapping then loses direct coverage. What a test could still pin down is `UpdateManifest.IsAllowedUrl` and `CrashReportEndpoint.Create` on their own inputs, since those hold the real rules. The remaining metadata lookup is simple enough to accept without a seam.